GameLogic is hard to read because many of its locals carry throwaway names. The same `l` is used for a completed-tile flag, an activated-tile flag, a per-level score and a list of levels, while `a` and `ua` are used for batches of objects found by tag. Several variables are also declared as null and assigned on the next line, and one result gets a cast it does not need. I want these locals to have names that say what they hold, and the declarations tidied, with no change in behaviour, so the file is easier to maintain.

In the save-restore block, GameLogic walks `partida.casillasCompletadas` and `partida.casillasActivadas` with enumerators, unboxes each entry into a local called `l`, and writes it onto `Casillas[k].completada` or `.activa`. A third loop over `misRecords` unboxes an int, also named `l`, and adds it into `puntosTotales`. Later, in the sun-texture logic, `List<int> l` picks between `casilla.levelsRapida` and `casilla.levelsDemo`, and `l.IndexOf(l1)` decides which texture to apply. So one letter stands for a bool, an int and a list depending on where you are, and next to `l1`, `l2`, `l3` it is easy to misread. Nothing here is broken. The need is purely about readability.

My plan is to rename each local after what it holds. In the completed loop it becomes `completada`, in the activated loop `activa`, in the records loop `puntosNivel`, and in the three level-selection branches `niveles`. The tag-destruction loops in CreateSol, in the preload cleanup that uses "EditorOnly", and in the multi-tag reset loop all use `ua`, and CreateSol's array is `a`. These become `objeto` and `borrar`. The cleanup method already calls its array `borrar`, so all three places will match. I am deliberately leaving `l1`, `l2` and `l3` alone. They are probably fields or parameters used beyond these branches, and renaming them would widen the scope past local cleanup.

A few declarations follow the pattern of declaring as null and assigning on the next line. These are `bomba` in LoadBomb, `penguin` in LoadPenguin and `tortuga` in LoadTurtle, while `sol` in CreateSol is declared without a value and assigned on the next line. Merging each into a single initialized declaration reads better and does nothing else. In Menu, the `(GameObject)` cast on `GameObject.Find` is redundant because Find already returns a GameObject, so `var` infers the same type without it. I am not switching to a different iteration style for the enumerator loops. For example, I will not replace the `UnityRuntimeServices.GetEnumerator` or `Update` calls with foreach. Those helpers may do more than plain iteration, and replacing them is not a rename.

Scoping needs care. The three `niveles` declarations each sit inside their own else block, just like the old `l` declarations, so they do not clash. In the restore block, `completada` and `activa` live in separate while loops. The property names `Casillas[k].completada` and `.activa` are reached through member access, so a local with the same name cannot shadow them. The `.completada = completada` assignment still targets the field. Before renaming, I need to check that none of the new names already exists as a field or parameter of GameLogic or MainScript in these scopes. A field named `borrar`, `objeto` or `niveles` would be shadowed silently rather than cause a compile error. I expect none, but a quick search is worth it.

Everything else stays exactly as it is: the `k < Casillas.Count` bounds checks, the "La casilla ... estaba completada" and "Destruyendo ..." log text, the Destroy versus DestroyImmediate choice, and the order of `allLoaded = true`. No other file needs to change, because every rename is to a local.

For verification, a behaviour-level check is enough. Restoring a saved game should mark the same tiles completed and active and give the same `puntosTotales`. The sun textures should come out the same for both feria and demo modes. Objects tagged "BorrarInGame", "Cuerda", "Llama" and "EditorOnly" should still be destroyed. The pooled bomb, penguin and turtle should still be named with their index. A clean compile plus those checks is enough to confirm nothing changed.